The training XLS import handler no longer builds against the current `Mandator` class. It also gives no clear answer when a caller asks it to export. The sheet is import-only, so it should compile again and refuse any export attempt with a readable error instead of producing a file.

The file imports `Veldabex.BizObjects.Mandator` with a plain using directive, as if it were a namespace. `Mandator` is now a class in `Veldabex.BizObjects`, and its helper types (`LearningType`, `Settings`, the training mail settings) are nested inside it. A plain using directive cannot name a class. Switching to `using static` brings those nested types into scope, so the existing unqualified references keep working. Prefixing every use with `Mandator.` would also work, but it touches more of the import code for no gain.

The exporter base class probably expects `ExportToFile` and `ExportToStream` overrides. Those still need a look. This handler has nothing meaningful to export, since the training XLS is an input sheet. I'll make both overrides call `WriteError` with the same explanatory message and return false. `itemsToExport` is ignored, nothing is written to `filePath`, and the stream is left untouched.

A test should pin down a few things. Both methods return false and record that error text. No file appears at the given path. The import path still resolves the mandator's learning types and settings as before.